The dragon model does not compile, so nothing that depends on it builds. Its level-cap and weak-energy checks ask the buff and basic-factor lookups for values by names that the buff enum does not define, and they pass enum values where the lookups take plain integer ids. Other code probably also expects this class to give a status number for an unlocked dragon at home, and to accept an older name for the matter-type enum. The model should build and keep its behaviour: the level cap, the can-level-up checks and the weak-energy threshold.

Today DragonModel reads the dragon's top level through BuffModel.GetTotalBuff(BUFF_TYPE.kDragonMaxLevelChange) in five places. These are the detail parser, the two can-level-up checks, HasReachedMaxLevel, and the extra-exp check. It reads the weak-energy share through GameData.GetBasicFactor(BUFF_TYPE.kHeroWeak). Both lookups take integer ids; MarketplaceModel, for example, casts BUFF_TYPE to int before it calls GetTotalBuff. C# does not convert an enum to int on its own, so every one of these calls fails to compile. The names kDragonMaxLevelChange and kHeroWeak also need to exist on BUFF_TYPE. They are being added there: the first as another name for DRAGON_LEVEL_LIMIT, the second as 220.

I could add enum-typed overloads to BuffModel and GameData. But the rest of the code already passes ints, and one cast at each call site is the smaller change and matches the other callers. I will make no other change to the logic. The weak check still falls back to 0.2 when the factor is zero or less. The level checks keep their exact comparisons: cur_level < top_lv, cur_level <= top_lv - 2 together with the exp test for cur_level + 2, and cur_level >= top_lv for the max. One thing I still have to confirm is that GetTotalBuff has a one-argument form, or a default for the bool that the marketplace passes. If it does not, these calls will still fail.

Two small additions go with this. First, a public int constant for the status of a dragon that is unlocked and at home, set to DRAGON_STATUS.NORMAL cast to int, since callers probably compare it against ints from the server. Second, a using alias that maps EMatterType to MatterType. Some code, probably in this file, still uses that older name, and the alias lets it resolve without renaming every use. I still need to check that MatterType really exists under that name and that no EMatterType type already exists, because a clash there would break the alias.

A test should first pin down that the file builds. Beyond that, it should check that the top level on a parsed DragonDetail equals the total buff for DRAGON_LEVEL_LIMIT. HasReachedMaxLevel should be true exactly at the cap and false one level below it. The double-level check needs a case at top_lv - 2 and one just above it. The weak ratio should fall back to 0.2 when factor 220 is missing or zero, and should follow the configured factor divided by 10000 when it is set.